Many source files in the Reports frontend and related libraries carry stale using directives, and some carry aliases that are never referenced. They clutter the headers, suggest dependencies that no longer exist and slow reading and refactoring. These unused imports should go, and behaviour must not change.

This file in the Torvoza.Galtenix.Frontend.WPF.Reports namespace imports Vo.ProjectLibrary.BuildingBrowser, Torvoza.Galtenix.Frontend.Controls.WPF, Domain.Connection, Domain.Helper.WpfHelper and Torvoza.Galtenix.Reporting.WPF. It also declares the alias License = Torvoza.Galtenix.ProjectLibrary.License. I believe none of these are needed by the class body. I'm dropping them and keeping the rest, such as Domain.DynGui, Infrastructure, Integration.Excel, System.Windows.Shell, System.Diagnostics and System.Windows, because those are probably still used. The same cleanup runs across many sibling files.

The main risk is a name that was quietly resolved through one of these namespaces. For example, an unqualified License would otherwise bind to something else, or an extension method could lose the using that brought it into scope. Removing the alias could also cause an ambiguity with another License type. So the real check is that the whole solution still compiles with no new warnings, and that any License references still resolve to the intended type. No runtime behaviour should change, so no new test is needed beyond a clean build.